The event AccountController raises when a job is added to its queue is called TaskCompleted, yet it fires at enqueue time, right after the task's state is set to 1. Subscribers reasonably expect completion and get the wrong signal. The event's name should match the moment it actually fires.

In the enqueue path, AccountController sets task.State to 1, points task.taskQueue at itself, and calls RaiseTaskEvent with TaskCompleted while still holding the queue lock. Only afterwards does it call StartWorkers, once the lock is released. So the event reports that a task was enqueued, not finished, and the name TaskCompleted misleads anyone wiring up handlers. I don't want to move the raise to a real completion point. That would change behaviour and when handlers run relative to the lock. Renaming the event to TaskQueued makes the name match what happens, and the call site stays exactly where it is.

The comment that handlers run under the queue lock still holds and stays. TaskStarted is untouched. Renaming a public event breaks any subscriber that uses the old name, so I still need to look for every place that subscribes to TaskCompleted across the project and update it. A test should check that TaskQueued fires once per enqueued task, with that task and State equal to 1, and before StartWorkers runs.